When a pooled SWIG wrapper such as RONetEventRolePutThing is handed out again through GetFromPool, only its own native pointer is updated. The base-class pointer still refers to the native object it first wrapped. Calls made through the base type then reach a stale native object. Reused wrappers should point at the new native object at every level of the hierarchy.

Today GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn, and nothing else. The doc comment even says the base-class pointer from first construction remains. The base wrapper, here RONetEventBroadcast and probably RONetEvent above it, keeps its own handle. That handle is normally set in the constructor from the SWIG upcast. On reuse it goes stale, and any base method or cast acts on the previous native object, which may already be freed.

Rather than build a fresh object, which would defeat the pool, I plan to call SetBaseHandle with RONetEventRolePutThing_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr. That mirrors what the constructor does. I still need to confirm that SetBaseHandle exists on the base chain and that it updates every ancestor level. The same pattern goes into the other pooled wrappers, and the doc comment needs rewording. A test should pool an instance, reuse it with a different pointer, and check that the base-level handle equals the upcast of the new pointer.